The IXDEZO client service can read orders, but only under its existing method name. Consumers of the service interface expect to call `GetOrders` with account number, model id, limit, date range and a cancellation token. Give the service that surface so those callers compile and work unchanged.

The IXDEZO service already has `ReadOrdersAsync`. It takes an account number, an optional model id, an optional limit, optional start and end dates and a cancellation token, and it returns an `IEnumerable<Orders>` read from the HTTP response. Callers now want the same operation under the name `GetOrders`. This is part of a wider rename across several services: trading, account and payee get thin adapter methods with new names that forward to the existing async implementations.

I'll add `GetOrders` with the same parameter order. It will return the task from `ReadOrdersAsync` directly instead of awaiting it, so the existing method is not touched. I'm keeping the old method rather than renaming it, because other callers probably still use it. The `System.Runtime.CompilerServices` import comes with the same pattern as the sibling services, though it looks unused here. I still need to check whether the IXDEZO interface must declare `GetOrders`. A test should confirm that `GetOrders` passes through every argument, including null optionals, and returns the same result.